Several test classes each carry their own private copy of the helper that reads one "name length" blob off the engine's monitoring stream, plus their own reflection into the vision system's process list. The copies have drifted apart. Some decode the header byte by byte as characters instead of UTF-8, and some loop forever when the stream closes early instead of failing. I want every test to read blobs and register processes the same way, so that a dropped connection fails the test promptly instead of hanging the run.

In this file, `ReadBlob` reads header bytes up to '\n', decodes them as UTF-8, and trims a trailing '\r'. It splits the header at the last space into a name and a length, then fills a byte array of that length and returns a `KeyValuePair`. It guards end of stream with `Assert.NotEqual(-1, b)` and `Assert.NotEqual(0, n)`. One of the other test classes has a copy that guards neither the header read nor the data read, so a closed socket spins forever. Another copy appends `(char)c`, which breaks for non-ASCII names. The helper that adds a `VisionProcess` also reaches into the `processes` field by reflection, and it is probably not the only place that does so.

I am moving all of this onto the shared test engine. There will be one `ReadBlob` returning a `(Name, Data)` tuple, one `Processes` property for the reflected list, and, for the other classes, `Numbers` and `WithStandInCamera`. The shared reader keeps UTF-8 decoding and the last-space split. It throws `EndOfStreamException` on a -1 header byte or a zero-length read. That still fails the test, and it doesn't tie a non-test-class helper to xUnit assertions. A fix inside each copy would just leave them free to drift again.

Here, callers switch from `.Key`/`.Value` to `.Name`/`.Data`. `ReadText` stays as a thin wrapper that decodes the data as UTF-8, and the process helper adds straight to `engine.Processes`. I still need to check whether any other test in this file calls the old private `ReadBlob`. A test should pin that a stream cut short in the header or in the body raises instead of blocking, and that a name containing spaces and multi-byte characters comes back intact.